Channel-based routing does not take effect when mappings change. When a mapping is added, the channel connections it needs are worked out but never wired. When a mapping is removed, its connections are not torn down. Removal also fails to find the right input cluster when the connection has a loaded stream format, because the lookup only ever matches clusters stored with no format. On top of that, a talker added again can get its removal handler attached twice. Adding and removing mappings should actually wire and unwire routing, and each talker should be removal-handled exactly once.

For each added mapping, the routing service builds `ChannelConnection` objects into `connectionsToAdd`, one per matching input/output cluster pair. Nothing ever calls `WireConnection` on them, so that work goes nowhere. The removal branch has the same gap. It builds `removeConnection` and sets `IsListenerWanted` and `IsTalkerWanted` to false, but never applies it. I will call `WireConnection(this)` on every collected connection once the add loop finishes. On the removal side I will call it on `removeConnection` after the two flags are cleared, so the unwire sees them. I discard the returned task with `_ =`, which matches fire-and-forget use inside this synchronous loop. Whether `WireConnection` tolerates concurrent calls on the same clusters still needs a look.

The removal lookup has its own bug. It builds the `Input` key with `StreamingFormat.None`, and its comment admits it only hits clusters stored under that format. Any connection with a loaded stream format keys its inputs by that format, so those inputs are never found and the removal silently does nothing.

I could search `Inputs` ignoring the format field. Instead I will build the key per connection. The format comes from `x.StreamInfos` at `removedMapping.StreamIndex` when an entry exists and has a `StreamFormat`, and falls back to `StreamingFormat.None` otherwise. That keeps exact-key dictionary lookups and follows how inputs were probably keyed when stored. A small local function, `RemovedInput`, avoids writing the construction three times.

The two lookup paths need slightly different handling. When the entity is the mapping's output, every connection is checked and missing clusters come back as null; the existing loop presumably already skips those, which I should confirm. Otherwise I want the first connection that yields a non-null cluster, so I will map and take `FirstOrDefault(y => y != null)`. That replaces the old `Any` over keys followed by a second lookup. A null `StreamInfos` entry, or one with no format, still falls back to `None`.

In the talker-registration code, the branch that re-adds a talker to an existing `_connectionsForTalker` set attaches `Connection_OnCanRemove`. According to the comment, it is attached again further down, so that talker ends up subscribed twice. I will drop the attach in that branch and update the comment. The new-set branch does not subscribe in that line, so it presumably relies on the later attach; I should verify that attach runs on every path.

Tests should pin down four things. Adding a mapping should wire the resulting connections. Removing a mapping should unwire the connection for a talker whose stream has a non-`None` format. Removal should still work when no stream info is loaded. A talker registered, removed and registered again should fire its remove handler only once.